The exchange-rate edit page carries some needless noise. It builds a throwaway exchangeRate object that is overwritten straight away, and it calls ToString on query-string values that are already strings. Tidy this up so the page reads plainly, with no change in behaviour.

When the page loads with an id in the query string, it creates a new Model.exchangeRate and then replaces it at once with the result of bll.getContent. That first allocation does nothing. Both the load path and the save path also parse Request.QueryString["id"].ToString(). The indexer already returns a string, so the ToString call adds nothing. I will declare md directly from getContent and pass the query-string value straight to int.Parse.

Behaviour stays the same. Both paths first check that the id is not null, so dropping ToString does not add a new null path. int.Parse still throws on a non-numeric id, as it does now. The save path still needs its own new exchangeRate, because it fills that object from the text boxes, so I leave it alone. The sibling product pages have the same redundant ToString pattern and are probably worth tidying in the same pass. A quick manual load and save of a rate, using a valid id, is enough to confirm nothing changed.